Redaction in the Foxit engine has three small defects that produce wrong output or crashes. Timestamps for time zones with a negative offset that is not a whole hour get a nonsense minute value. Adding spaces around a replacement sometimes throws an index error when the replacement sits at the very end of the text, and it ignores a letter or digit in the first position. When one redacted part cannot be found in the original text, the rest of the work is silently dropped. All three should behave correctly, since they affect document metadata and redaction results.

The date conversion casts `utcDateTime.Offset.Minutes` straight to `ushort`. For an offset like minus three and a half hours, `Minutes` is negative, so the cast wraps to a huge value. The sign is already carried by `utc_hour_offset`, which is signed, so the minute field only needs the magnitude. Taking `Math.Abs` before the cast gives that. An offset of minus thirty minutes alone has hour zero, so its sign is lost, and the field types give me no way to keep it.

The spacing check has its parentheses misplaced. Its `x.StartIndex > 0` guard binds only to the digit test, so the uppercase and '='..'z' tests index `redacted[x.StartIndex]` with no guard at all. When the replacement ends the string, `StartIndex` equals `redacted.Length` and this throws. I want a single guard, `x.StartIndex < redacted.Length`, wrapped around all three character tests. The preceding-character check uses `x.StartIndex - 1 > 0`, which skips position 0, so a word that starts the string gets no space before the replacement. Changing it to `>= 0` fixes that and still stays in bounds. Negative start indexes are not covered by the first guard. Whether they can occur still needs a look where `StartIndex` is computed.

In the matching loop, a miss from `original.IndexOf` returns from the whole method. Whatever follows the loop is then skipped, probably the application of the replacements already collected. Using `break` ends only the loop, so that later work still runs.

Tests should cover: a negative half-hour offset giving minute 30; a replacement at the very end of the text not throwing; a replacement right after a character at index 0 getting a leading space; and a missing redacted part not stopping the rest of the processing.